The analytics code that reports each ink colour (black, magenta, cyan, yellow) as low or not low has to work against the supplies model's current ink-status type. Today it checks against an older level type, so the project does not build or the report is wrong. The rule must stay the same: only a normal status counts as not low.

Right now the analytics parameter builder compares `mi.Supplies.StatusBlack`, `StatusMagenta`, `StatusCyan` and `StatusYellow` against `SupplyColorLevel.Normal`. It maps a match to `AnalyticsServiceBase.StatusColor_NotLow` and anything else to `StatusColor_Low`. The supply status properties are probably typed as `InkStatus` now. C# will not compare values of two different enum types, so these four checks fail to compile. The fix is to compare each one against `InkStatus.Normal`.

I could cast both sides to int instead, but that depends on the two enums having matching numbering. It would also hide any future mismatch, so comparing against the real status type is cleaner. The existing comment, "any level other than Normal is reported as low", still holds. Any extra members the status type has, such as an unknown or empty state, therefore still report as low, which keeps the current behaviour. Other places that still use `SupplyColorLevel` with supply statuses need a look as well.

A test should build a `MachineInformation` for each colour and check two cases. A normal status should produce NotLow under the matching `ParamId_Status_*` key. A non-normal status should produce Low.